The chained Facebook handlers move on to the next step, or report completion, before their own work has finished. The read-login handler continues while the profile commit is still pending. The request remover continues as soon as it fires its delete call. The publish-login handler passes a stale user state down the chain. Each step should continue only once its own result is in, with the correct state, and completion should fire exactly once.

In FacebookLoginRead's login response, the code calls GameManager.instance.playerProfil.Commit with Commitcallback and then immediately calls successor.HandleRequest or callback. The next handler therefore runs before the commit has resolved. Elsewhere in the class there is already a branch that ends in successor.HandleRequest(this.userState, this.callback), which I take to be the commit completion path. I'll remove the early hand-off and give that completion branch a final fallback that invokes this.callback when there is no successor, so the chain advances exactly once, after the commit. The failure path calls Commitcallback(null, null, null) unconditionally. Now that Commitcallback drives the chain, I'll guard it with !succesResult so a run that already succeeded doesn't advance the chain a second time.

FacebookRequestRemover has the same problem. It fires FB.API with DELETE and then immediately chains on. I'll drop that so only the response advances. Whether CallbackResponse already hands off to the successor or calls back still needs a look, or the chain could stall. FacebookLoginPublish.HandleRequest stores callback but never userState, so its successor gets whatever was there before. It should store it too. Tests should check that the successor and callback run only after the commit or API response, exactly once, on both success and failure, and with the userState that was passed in.